Calendars dropped onto a screen by drag-and-drop get their number from the last calendar in the screen's top-level component list plus one. This can hand out a number another calendar elsewhere on the screen already uses. Drag-dropped calendars should be numbered the same way as other drag-dropped parts, by a screen-wide search. Separately, copying a screen object should also carry over its numerical and character input serial IDs.

In the E_CALENDAR case of the drag-drop switch, lastCalNumber starts at 0. It takes the EntityID of the last "CALENDAR" in ComponentsCollection and is then incremented. That only looks at the top-level list and only at its last entry. Calendars held elsewhere on the screen, or a last entry with a lower ID than an earlier one, can lead to a duplicate number. Other parts in the same switch, such as NUMERICALDISPLAY, already call GetFirstOrNextPartButtonID with their type name. I'll make the calendar number come from GetFirstOrNextPartButtonID("CALENDAR") as well, so all types follow one rule. The existing comment says that with no calendars present the first one gets 1, and I'm relying on the helper to keep that. I still need to confirm it returns 1 on an empty screen. The old lookup of the last component can stay for now, but its result gets overwritten, and I'll rewrite the comment to match the new behaviour.

In the copy routine, next to IsDeviceRemoved, numericalInputSerialID and characterInputSerialID are not copied from obj. Copies therefore lose them, and I'll assign both. Tests should check three things: a nested or out-of-order calendar does not cause a duplicate number, an empty screen yields 1, and a copied object keeps both serial IDs.